Bands defined by the device families set only their minimum and maximum frequency. Their scan limits stay at zero, so anything driven by the scan range, such as the environment scan and its marker dragging, misbehaves. A band's scan range should default to the band's own limits. The DSR700 must still be able to narrow the scan range afterwards.

Today MinFreq and MaxFreq are plain auto-properties, independent of MinScanFreq and MaxScanFreq. The comment I intend to write says the families set only the band limits, and the DSR700 sets the scan limits after them. So for every other family the scan limits keep their default of zero. I could go through each family and set the scan limits there too. It is simpler and harder to forget to make the band-limit setters also write the scan limits. Because setting the scan limits afterwards still overrides them, the DSR700 path keeps working. Setting the band limits after the scan limits would clobber them, though, and that order is worth a check.

To do this I need backing fields m_minFreq and m_maxFreq with explicit getters. MinScanFreq and MaxScanFreq stay auto-properties. A test should build a non-DSR700 band with only MinFreq and MaxFreq set and check that the scan limits equal them. Another should check that a DSR700 band keeps its explicit scan limits. An environment-scan test with a marker dragged past the band's end should still clamp to MaxFreq.